The post-sign-in routine is named and commented as if it starts streams. What it actually does is load the user's session: Graph data and restored manage-group rows. That misleads anyone reading the authentication flow. Rename it and its comments so the code describes its real behavior.

In the sign-in flow, a silent token attempt runs first. Any unexpected exception in it returns early. Otherwise the code calls GetHttpContentWithToken, and a failure there is shown to the user and clears tokenSucceeded. Only when that flag stays true does it await StartStreamsAsync(needsInteractive). The comments on both failure paths say streams are not started. That method actually builds an MSGraphProp and restores group settings, and its helper BuildStreamNames adds manage-group rows only when at least one group was restored. So "streams" is a leftover label for loading the user's data.

I'll rename StartStreamsAsync to LoadUserSessionAsync and BuildStreamNames to AddManageGroupRows. The comments on both failure paths will say the user's data isn't loaded. Behavior stays the same: same parameter, same conditions. Renaming is better than adding a wrapper, because a wrapper would keep the misleading name around. I still need to search the project for other callers or references to the old names. The build is the main test, and a sign-in smoke run should show rows still restoring.